The Kanji font-to-Unicode relabeling turns any Shift-JIS code that has no character into the label for '?', which hides the original code and corrupts the output font. Such codes should keep their original label unchanged, so unmapped glyphs stay identifiable.

Today the converter lambda in buttonKnjiFont2Unicode_Click decodes every code above 0xFF as two Shift-JIS bytes, lead byte first, and returns the first char. It returns -1 for single-byte codes, which FontLabelToUnicode probably treats as "leave the label alone". For an unassigned code such as FC4B, the decoder's fallback probably yields '?', and that becomes the new label, so the original code is lost.

I'll keep the decoding as it is and treat a '?' result the same as the single-byte case by returning -1. A two-byte code can't properly decode to '?', because '?' is the single byte 0x3F, so a '?' here means no mapping. I could build the encoding with an exception fallback and catch errors instead, but checking the char is smaller and matches how -1 is already used. The test should add an unmapped label like ";FC4B" next to a valid one. It should check that 889F still becomes 4E9C and that FC4B comes out unchanged.